The trace switches on Module1 that turn on logging for the data cache and for PMBus bus accesses have cryptic names, `ai` and `aq`. At every call site, a reader has to look up which subsystem each one controls. They should have descriptive names that make each call site self-explanatory.

Module1 holds two static booleans, `ai` and `aq`. A comment explains that they gate tracing for the data cache and for PMBus bus accesses. Each is set to false by its own initializer, `InitializeAi` and `InitializeAq`, and both initializers run from the static constructor. The DataCache code checks `Module1.ai` in its `Trace.WriteLineIf` calls. The PMBus read and write paths check `Module1.aq`. Nothing in those names says which is which, so the only link between flag and subsystem is that comment.

I'll rename the fields to `traceDataCache` and `tracePMBus` and rename the initializers to match. I'll also trim the comment so it no longer maps letters to meanings. Keeping the old fields and adding aliases would leave two ways to flip the same switch, so a plain rename is cleaner. Behavior stays the same: both still default to false and are initialized in the same order. Every reference has to move with the rename, including the `Trace.WriteLineIf` calls in the PMBus and DataCache files and anything else that toggles these flags. A build is the real check that none are left over. A test could assert that both flags start false and that turning each one on enables only its own subsystem's trace output.